In this checkbox dialog, unchecking a box still sends that box's Tag to the server, even when another box is still checked. Also, OK gets enabled whenever a box is checked, even when branch period checks failed. The value sent should match what is actually checked, and OK should respect the branch checks.

Right now the click handler always writes Convert.ToInt32(checkBox.Tag) into base.Form.cb.Value. That means a click that unchecks cb1 while cb2 stays checked sends cb1's option, which the user has just dropped. In the branch where OK gets enabled, the code sets base.Form.okbtn.IsEnabled to true with no condition, so it ignores whether the chosen branches passed their period checks. I'll gate that on ignoreFlag || !SysData.IfSType. That is probably how the surrounding code tracks those checks, and it still needs a look to confirm ignoreFlag is set correctly before this handler runs.

For the value, I'll take the clicked box's Tag only when it is checked. Otherwise I fall back to cb1, then cb2, whichever is still checked. When nothing is checked, cb.Value keeps its old value, but OK should then be disabled. The sibling handler elsewhere needs the same fix so the two stay consistent. Tests should cover unchecking cb1 with cb2 checked, which should send cb2's Tag, and OK staying disabled when SysData.IfSType is set and ignoreFlag is false.